The toolbar button helpers are hard to read and review. Locals and fields carry meaningless names such as x, y, b, k, item5, value2, fSharp or tupledArg0. Some values are copied into aliases that add nothing, and one tuple is built only to be taken apart again. Anyone changing menu animation, pro-tool overlays or tooltips has to trace each name back to see what it holds. I want the names in this area to say what each value means, and the redundant copies gone, with exactly the same runtime behaviour.

Today the button-rendering closure's Invoke takes (int i, Button b). It reads b.RenderInfo into k, then copies k into buttonRenderInfo and later into buttonRenderInfo3 before each type test. The cast results are called fSharp and fSharp2, and the bitmap tuple items are item2 and item6 through item9. The pro overlay is built as proOverlay, aliased to overlay, and aliased again to buttonOverlay before it reaches imageToButton. After that, container and subject go into a Tuple and come straight back out into the same variables, which does nothing. The tooltip source goes through observable, fSharpOption3 and onUpdate. The menu position handlers unpack their tuples into arg, x and y, and the click handler calls the two side containers value and value2.

No behaviour is wrong. The cost is readability: the comments around this code explain the semantics, such as None matching None in the equality predicate, a submenu stream replacing the tooltip, and back buttons getting no mouse handlers, but the names do not back them up. Related code, like AnimateMenuPosition's loop and the ProButtonParams hash, is getting the same treatment, so this file should match.

My plan is to rename each value for its role and to drop aliases only where they are pure copies. Names will include renderInfo, bitmaps, menuButtonStates, normalImage, hoverImage, clickImage, selectedImage, showLock, overlayImage, showingProMarketing, imageContainer, tooltipSource, tooltipElement and tooltip. proOverlay will be passed straight to imageToButton, and the container/subject tuple round trip goes away. The handlers will still bind every tuple item, including the ignored ones, as menuActive, positionMode, marketingIndex and menuValue. I considered discarding them, but named bindings record what the tuple carries, and the nearby comments already say those items are unused. I will also drop the fSharpOption copy in the tag-value check and read valueOption.Value directly.

Two renames touch fields rather than locals: OptionObjectEqualityPredicate.x becomes expected, and ButtonFilter.tupledArg0 becomes target. Both classes are internal, but the fields are public and ButtonFilter is a partial class. I still need to search the other partial parts and the rest of the assembly for references to the old field names, or the build will break. The constructor parameters change with them. Invoke keeps its parameter b in ButtonFilter, since it is a short lambda-style comparison.

I have to keep every argument in the same position. AnimateMenuPosition takes a long row of positional bools, and the Left/Right menu containers must not be swapped. The Tuple passed to imageToButton must keep the order image, constant-false stream, lock stream, nearBlack, 2.0. The order of the tooltip tuple must also stay as it is. The direct .Value reads on menuButtonStates and subMenuStream still throw or branch exactly as before, because I am not changing any null handling. SynchronizationContext.Current is still captured at the same point.

A test should pin down behaviour that a rename could break by mistake. A button whose ValueOption is None should show as selected when the row value is None. A present SubMenuStream should win over TooltipStream for the tooltip. Back buttons should get a tooltip but no mouseUp, mouseDown or mouseEnter subscriptions. A position-mode emission should animate to the mode it carries, and any marketing emission should recentre. ButtonFilter should still match only the target button.